Self-submit validation does not check whether the unemployment wage base in a company's SUTA info matches the state's actual wage base. If a payroll reports the wrong figure, for example for Ohio, the filing gets through unflagged. Validation should report the mismatch and give both amounts.

GALVADORCore.ValidateForSelfSubmit checks many things, for instance the StateW2ID check that produces error 3044. It does not appear to compare the wage base in CompanySutaInfo with the state's figure for the quarter, so a wrong value passes quietly. I want a new check, error 3007, that raises one error when the two amounts differ. Its message should name the state, give the reported wage base as currency (e.g. "$8,000.00") and then the correct one ("is actually $9,000.00"). The state's figure probably comes from the existing state reference data rather than a value hardcoded for Ohio.

The test starts from the sample Payroll(), which should have no errors for the Q4 filing on PTM workspace 103. That confirms a correct wage base of 9000.00 raises nothing. The test then swaps 8000.00 into the SutaInfo and asserts exactly one error, carrying that ID and both formatted amounts, so the new check must not set off any other validations.